In the 采购单 (module 147) 新增 form, clicking the arrow of the 入库仓 combo box does not show the stores the server has. On Mono, the list either does not open or opens too short to show them, so a store cannot be picked with the mouse. The wanted behaviour is that the first click on the arrow opens a list holding all the stores, sized to fit them. Clicking a row selects it and closes the list. Closing the form while the list is open disposes of the list along with the form, so nothing is left behind.

The combo box in the frame's common controls loads its rows lazily, inside OnDropDown. That happens only if it is not yet _Loaded, has no DataSource and is not in _Press2Drop mode. On Windows this works, because the drop-down event fires and then the list fills. Mono's ComboBox decides differently when its arrow is pressed. It opens the list only when it already has rows, and it sizes the list to those rows before OnDropDown is raised. An empty, unloaded box therefore gets no list or a list sized for nothing, and the rows that arrive later do not help. OnMouseDown currently just calls the base.

My fix is to pull the load out of OnDropDown into a small method that is guarded by the same existing conditions. I call it from OnMouseDown before the base runs, and OnDropDown keeps calling it too. Because of the _Loaded guard the second call does nothing, so there is no double server request. The existing _Press2Drop and DataSource conditions still keep the typing path and bound boxes out. I considered doing the load in OnDropDown earlier, or forcing a resize afterwards, but by the time OnDropDown runs Mono has already sized the list. Loading on mouse down is the earliest hook that reaches every arrow click. A click on the text part also triggers the load, which is harmless.

The test drives the real module. It clicks 新增, presses near the right edge of 入库仓 via OnMouseDown/OnMouseUp, and reads Mono's private listbox_ctrl through reflection. It checks that there are 3 items and that the list is at least 3 item-heights tall. Pressing on the second row should leave the text as 淮海路店 with the list closed. The test then reopens the list and closes the form with btClose, and checks that the leftover list control is disposed.